Retail orders synced from GY come through with detail rows that don't connect to their header in the way the totals code expects. As a result, the header's nums, total, cost and price sums are not refreshed. Synced detail rows should link to their header so the header totals match the lines.

Both sync paths build `u_retailsub` rows and write `retailid` into a `retail_id` column. The summary query over `u_retailsub` filters on a column starting with "c", probably `code`, so the synced rows never match and the sums come back empty. The header refresh then calls `db.Update("u_retail", ...)` matching on `code`. The value passed in is probably the header id, so that condition likely matches nothing either.

I'll store `retailid` under `code` in both places that build sub rows, since both must agree. I'll also match the header update on `id` instead. I could rewrite the summary to filter on `retail_id`, but other readers probably rely on `code`; I still need to check them, and check that `retailid` really is the header's id. A test should sync an order and then assert two things: each sub row's `code` equals the header id, and the header totals equal the sums of its lines.